In the installer, the popup and window managers from the Survival.Windows namespace are registered in their own separate loop. That loop repeats the same AsSingle binding as the loop right above it, and every type in it is written with its full Survival.Windows prefix. This makes the installer noisy and harder to scan. We want all of these types registered together with the other single-instance bindings and referred to by short names, like the rest of the file. Every type should stay bound exactly as before.

Right now the installer has two consecutive foreach loops over type arrays. Each calls Container.Bind(type).AsSingle(). The first covers transitions, activities, stations and so on. The second covers only the Survival.Windows managers: BackpackManager, AlertPopupManager, YesNoPopupManager, NotEnoughSpacePopupManager, BackToRaftPopupManager and the others, all written fully qualified. The binding behaviour is identical, so the split buys nothing. Merging the window types into the first array removes a duplicated loop body. A using Survival.Windows directive lets me drop the prefixes. I keep Survival.Windows.Panels as a separate using, since it is a different namespace.

The main risk of the new using is name ambiguity. If another imported namespace, such as Survival.Windows.Panels or Survival.Views.*, also declares a type named BackpackManager or something similar, the short names won't compile or could resolve to the wrong type. I need to check the imports for clashes before settling on short names. The existing Survival.Activities.Swimming stays qualified, which suggests some names in this file already needed qualifying. Order inside the array shouldn't matter for AsSingle bindings, but I'll keep the set of types exactly the same.

Alongside this, a manager in Survival.Windows still calls Window<Survival.Windows.NotEnoughSpacePopupManager, ...>. It is already inside that namespace, so the qualifier is redundant and I'll shorten it too. A good test resolves each of the window managers from the container and checks they are singletons, so that none were lost in the merge.